From the sidebar, "new product" and "waste entry" open as modal dialogs that block the main window until they are closed. Settings already opens in its own window, and these two screens should open the same way. The user should be able to keep working in the shell while the window is open, and no tab should appear for either screen.

Right now `OpenTab` treats only `SettingsId` specially and hands it to `SettingsWindow.Open()`. Every other id first looks for an existing tab, then goes to `CreateScreen`. If `CreateScreen` returns a `Window`, the code sets its Owner to the main window and calls `ShowDialog()`, which is modal. That is why the product card and the waste entry block the shell. The `Window` check also only runs after the tab lookup and after a new instance has been built on every click. I would rather not keep that type check. I want one place that maps window-style ids to their own `Open` entry points, the same pattern Settings already uses. `"newproduct"` goes to `ProductCardWindow.Open(null)`, where null probably means a blank new card, and `"waste"` goes to `WasteEntryWindow.Open()`. Those static openers probably take care of owner and activation, but I still need to confirm they exist and behave that way.

With this in place, any `Window`-returning cases in `CreateScreen` for these ids can no longer be reached from `OpenTab`. I should check them and probably remove them. Tests should pin down three things: `OpenTab("newproduct")` and `OpenTab("waste")` leave `Tabs` unchanged, Settings still opens its window, and ordinary ids still create or reuse tabs as before.